The character shop, the luxury shop and the video-ad flow have no tests that check what a player actually sees and pays; there is only an exploratory pass over the character shop. A regression could show wrong prices, charge the wrong currency, grant a character or ring after a failed payment, or pay coins for an ad that never played, and nothing would catch it. I want these flows driven through their real windows against the test server, with the labels, dialogs and the server's balances all checked.

The existing ExploreCharacterShop test walks the character shop but makes no claims about it. What matters is the purchase contract: which price is shown, which goods leave the server's state, what the player gets, and what the screen says when the payment fails. I am writing focused facts for each path, next to that exploration and using the same helpers: Run, Find, Text, At, Tap, Confirm, and the server's amount and count.

Opening the character shop needs its own helper. I show "charactershop/ui_characterShop2018" with no animation, then wait until the premium button is ready. There are two ready states. Normally the price label under btnPreminumGacha holds text. With a summon coupon, the Coupon node is active and Price is hidden, so the price label may never fill. The wait condition accepts either state; otherwise the coupon test would time out.

For the normal summon I check that the labels read 1000 and 30. Then I tap, confirm and wait for UICharacterSpinResult. I run 60 more frames so the reveal can settle, and look the window up again. The new character is the single key in the server's characters that is not 1. The result shows "CHARACTER_" plus that id and "x1". Coins must drop to 2000 both on the server and in Player's IT9002 goods, so the client's copy is pinned as well as the server. In the coupon case I give one SUMMON_COUPON and expect the coupon label to read "1". After summoning, the coupon is 0, diamonds stay at 30 and there are two characters. The Price node must be visible again because no coupon is left. With only 10 diamonds, the premium summon must open a DialogueBaseWindow reading LACK_OF_DIAMOND. No result window may open, diamonds stay at 10 and there is still one character. That last point guards against granting before the charge is checked.

The luxury shop opens with the POP animation, and I wait for the first row's name. Item 0 should read "Silver Ring", "30 days" and "50", with its owned-count badge hidden. I set diamonds to 60 and buy through UILuxuryShopBuy. BUY_SUCCESS must appear, and pressing OK closes the buy window. Then the server holds 10 diamonds and one RING_1, and the row's amount badge shows "1". That checks the shop list refreshes after the sale. A second attempt with 10 diamonds must fail with LACK_OF_DIAMOND and leave the ring count at 1.

For ads I follow the order the story world's AD button uses: RequestAdView with SEQUENCE first, waiting for onResponseAdView, and MaxView should be 5. Then ShowVideo. The test build has no ad provider, so I expect an AD_FAIL dialog. That can take a while, so I allow a 300-frame wait. IsReadyVedioAds should be false, the server should have recorded no "ad" views, and coins must be unchanged. I still need to confirm the test server answers the ad-view request and the summon and luxury endpoints with these values; it probably does, given the starting state these numbers assume.

Every test ends by asserting Engine.errors is empty, so an exception in a window's callbacks fails the test even when the visible state looks right.